GameContext still exposes its state through opaque two-letter fields such as el, em, es, ga, gb, gg, gq, gk, fa, fu, fy and fz. It also has a misnamed TexturedParticlePool called sound and a start-the-fight entry point called doLoadStore. Anyone reading the game or its tests has to keep a private map of what each field holds. That slows down every fix and makes test failures hard to read. The wanted outcome is descriptive names on GameContext and on the encounter and party types. The tests that drive the game, including the boss-branch test, should read clearly against those names.

This test class's Frame helper advances the game by hand. It calls Update on ga, gb and sound, and when drawing it wraps ga.Draw, gb.Draw, ga.DrawAbilityIcons and sound.Draw between el.Begin and el.End. The theory loop sets es.playerName and waits on em.IsLoadComplete and em.IsBossLoading. It then works through the bosses: it reads ga.GetStats, runs frames until the ability has fired, and for hard-mode Archweld keeps going until ga.IsDead. After that it sets gg and gq, calls ga.SelectHardMonsters when hard, shortens the next monster's SpecialAbilityCoolTime, closes the title menu and calls doLoadStore. None of those names says what it is, and sound is not audio at all but a TexturedParticlePool.

The fix is a pure rename, so I am renaming the fields on GameContext itself. Adding descriptive aliases alongside the old names would leave two ways to reach everything. The new names follow from the types and how the fields are used: spriteBatch, contentLoader, highScoreManager, boss, encounter, selectedBoss, hardMode, texturedParticles and saveGameManager. doLoadStore becomes doStartFight, since what it actually does is begin the fight for the chosen boss. Other GameContext fields get the same treatment, for example the p instance becomes a Tweener. The title menu's action item is renamed to match.

Everything that touches these members has to move at once or the build breaks. That covers GameContext's Initialize and its menu lambdas, FightTests, PartyTests and this file, plus the rest of the game code that uses these fields. The encounter and party types are renamed in the same pass: Jumpers becomes Tanks, HasActiveJumper becomes HasLivingTank, and TuningValues' Capacity, InitialScale, Cache and Snapshot become MaxHealth, Health, PendingDamage and PendingHealing. I still need to check that no reflection or string lookups depend on the old names.

Behaviour must not change. In this test the cooldown override of 8.5 or 3.5 seconds stays, as do the frame-count formula, the 60 * 300 bail-out for the raging Archweld, the stop at boss 12 and drawing on every third frame. The existing tests are the check: the boss-branch theory should still end with a null failure in both modes, and the fight and party tests should still pass. That shows the rename changed only names.